Session IDs parsed from the AirPlay server log lines ("Session created: …" / "Session destroyed: …") often come out missing. The IDs are large unsigned numbers. Created and destroyed events must yield the same usable ID so that sessions can be tracked and matched reliably.

Right now the ID comes from splitting stateText on square brackets and running Int64.TryParse on the first piece. Two things go wrong. Real IDs such as 14693407366935504147 are above Int64's maximum, so the parse fails and sessionId is set to zero. And the first bracket-delimited piece of stateText is not guaranteed to be the bare number, so even small IDs can be missed. That means created and destroyed events can't be paired.

I'll match "session created:" or "session destroyed:" case-insensitively against completeText, allowing an optional "[" before the digits. I'll parse the digits as UInt64 with the invariant culture and keep the bits as Int64 through an unchecked cast. That way the Tuple<Int64, …> return type and its callers stay as they are. Large IDs will come out negative, but both events map to the same value, which is what pairing needs. Callers that treat negative or zero IDs as invalid still need a look. The file probably needs the using directives for Regex and for NumberStyles/CultureInfo. A test should check that both sample log lines give the same ID, cover the bracketed form and an ID below Int64.MaxValue, and check that a line with no ID leaves sessionId unchanged.